The synchronous Read override in the block-based stream keeps its running byte count in a local named `revert`. The name says nothing about what the value is. Readers of this I/O code should see at once that it is the number of bytes copied into the caller's buffer.

Read copies from receiveBuffer in chunks of Math.Min(header.DataSize - bufferPos, count). It advances offset and bufferPos and reduces count. When more is still wanted, it either returns early because header.Status is LastBlock, or it calls ReadBlock and carries on. The local `revert` adds up each chunk and is returned on both exit paths. It is plainly the count of bytes read, so calling it `revert` hides its purpose and makes the early return for the last block harder to check against the Stream contract.

I'm renaming it to `bytesRead` everywhere it appears. That covers the declaration, the accumulation and both returns. Nothing else changes: the loop bounds, the LastBlock check and the calls to ReadBlock stay exactly as they are. It is a purely local rename, so no callers are affected. ReadAsync is a separate method and I'm not touching it here. Existing read tests should pass unchanged, because the behaviour is the same.